In the term-to-string code, the local flag named `swap` means the opposite of what it says: when it is true, the variables keep their original order. This makes the formatting logic hard to read and easy to break. The name should match the meaning, with output unchanged.

The method returns "0.0" for a zero coefficient. Otherwise it asks `LinQuadUtils.IsVariablePairOrdered(v1, v2)` whether the pair is already in canonical order and stores the answer in `swap`. Then it sets `var1 = swap ? v1 : v2` and `var2 = swap ? v2 : v1`, so a true value leaves the pair as it is and a false value exchanges it. Anyone reading `swap` expects the reverse, and that is a real trap for the next edit. I am renaming the flag to `ordered`, which says what `IsVariablePairOrdered` returns. The alternative is to keep the name and invert the condition, but that touches every ternary and risks changing behaviour.

The `IsConstant` call picks `ordered ? var1 : var2` and then the other variable. In both branches this hands over v1 and then v2 in their original order. That is unclear and deserves its own look, but I am not changing it here. This is purely a rename, so the output strings must not change. Existing tests for constant, linear and quadratic term formatting, with both orderings of the pair, should pass as they are. Similar misleading names in related files probably need the same rename for consistency.